Callers build alert buttons with `AlertPanel.ButtonParam` and pass its close flag by name, but the flag goes under different names from panel to panel: `setCloseEvent`, `played`, `isEnableClose`. The name says nothing clear about what the argument does, and each caller spells it differently. Every alert button in the migrant password screens should use one clear name that says the button closes its alert.

In this panel, the communication-error alert and the copy-to-clipboard alert each build an OK button with `AlertPanel.ButtonParam`. The fourth argument is passed by name as `setCloseEvent: true`. Elsewhere the same argument shows up as `played: true` (DoorPlatePanel, GibbleListPanel) and `isEnableClose: true` (ChargesShopListPanel). The likely cause is that the parameter in the `ButtonParam` constructor is being renamed to `isClose`. If so, every named call site must follow or it will not compile. A C# named argument has to match the declared parameter name exactly.

I am keeping the argument named rather than passing a bare `true` by position. A bare boolean among a label, target object and method name would hide what it means. The value stays `true`, the callback names stay `CloseButtonClick` and `alertOKButtonClick`, and so does `AtlasImage.button_foot_green`, so behaviour should not change. MigrantCharacterProfilePanel and other panels need the same edit. I still need to search for any call site that is left over. A build is the main test. A quick manual check that both alerts still close on OK confirms the value was carried over.